Upgrading databases for several accounts at once is unreliable. The upgrade runs each key's database on its own thread, but the keys of one account share a single connection, so their upgrades collide. One upgrade's transaction can swallow another's work, and some databases may never be brought up to date. Every account's databases should upgrade cleanly, even when they run in parallel.

Right now ToUpdateDB hands aKeyList to Parallel.ForEach, and each task calls ExecuteUpdateDB with no coordination between tasks. Update fetches the connection with DbCon.GetConn(aDBKey) and calls BeginTransaction on it. That connection is shared by every key of the same account, so two threads working on one account's keys use the same connection at once. One thread's transaction wraps the other's commands, or a second BeginTransaction meets one that is already open. Any exception is only logged, so the batch can still report success while a database is left un-upgraded.

I don't want to drop the parallelism altogether. Instead, each task takes DBManager.DBLock's writer lock for its key before it upgrades and releases it in a finally block, so that a throw from ExecuteUpdateDB cannot leak the lock. This probably assumes the lock is per file or per connection; how DBLock maps keys to locks still needs a look. I'll also update the comment in Update. For the test, I'll set two accounts' databases (7 and 8) back to an older version, run ToUpdateDB over both, and check that every database gets its migration.